The email library no longer builds against the updated null-conversion helpers. The SendGrid API-key lookup and the sender-address lookup still call `sNull` as an extension method. They need to compile and behave as before, turning DB nulls into strings, so email sending keeps working.

Today the credentials loop reads `row["key"]` and passes it to `Encryption.Encryption.DECRYPT64` with "SendGrid". The sender lookup builds a `MailAddress` from `r["Email"]` and `r["DisplayName"]`. All three values go through `.sNull()` called as an extension on the cell value. The helper library has been reworked around it. Other classes are dropping the `ConvertTypes.NonBoolean` argument and adding `(int)`/`(bool)` casts on `iNull`/`bNull`, so the extension-call form is probably no longer resolvable here. I'll switch these spots to a plain `sNull(value)` call. I still need to check that an unqualified `sNull` resolves in this class, through a static import or a local helper, and returns a string.

Behaviour should stay the same. A null or DBNull key becomes an empty string before decryption. The new encryption tests show `DECRYPT64` returning "" for input that isn't base64. A blank email still makes `MailAddress` throw, and the surrounding catch handles that. A test should pin down that a DBNull display name yields an empty string rather than an exception.